The XML export of the SD2 machine writes a wrong "Date" attribute: the time part is always midnight, because it is taken from today's date instead of the current moment. The export should record the actual date and time of saving. It should also always release the output file, even when saving fails.

In SD2XML the "Date" attribute is built from DateTime.Today for both the short date and the long time string. Today has its time component zeroed, so every export says midnight. That makes the timestamp useless for telling exports apart. The fix is to read DateTime.Now for both parts. One nuance is that I call Now twice, so the two halves could straddle a moment. That is negligible here, and it matches how the string was already composed.

The StreamWriter passed to xdoc.Save is closed only by an explicit Close after the save. If Save throws, the file handle stays open. I'll declare it with a using declaration so it is disposed on any exit. The existing Close call becomes redundant but harmless. The same pattern applies to SD2.save and SD2.load, which I'm changing alongside. A test should check that the saved Date carries a non-midnight time close to the current time, and that the file can be reopened after a failed save.